The main menu button code is hard to follow because several local names say the opposite of, or something unrelated to, what they hold. The coin-versus-prize check is called a "revive" wish. The flag that makes the special buttons appear is called a "delay". The resting-visibility check is described as "scaling up". The step used for both button groups' transitions has an unrelated 3D-layer name. There are also leftover locals that nothing reads, and casts that add noise. I want this cleaned up so the names match the behaviour, with no change to which buttons appear or how they animate.

Right now the game-over button selection stores `coinsAtMainMenuReset >= coinsNeededForNextPrize` in `wantsRevive`. It then uses that to weight and force the win-a-prize button and to bump `WinAPrizeSeenCountSinceAvaiable`. None of that touches reviving, so anyone reading it looks for a revive link that does not exist. In the visibility update, `delaySpecialButtons` is the target passed to `Utils.MoveUnilateralTowards` for `specialButtonsInAmount`. True means the buttons move in, and every override sets it to false to hide them, so "delay" reads backwards. `show3DLayerFromIn` is just `deltaAmount`, bumped to 100 when the main menu canvas toggles, and it drives both button groups. In the per-element animation, `justScalingUp` is true when the previous and current visibility are both exactly 1. The comment above it already says it means "rested at full visibility".

The fix is to rename these locals so they describe what they hold: `hasCoinsForPrize`, `showSpecialButtons`, `buttonsDeltaAmount` and `stayedFullyVisible`. I am renaming rather than restructuring because the logic itself is what I want to keep. Any reordering of the random draws in the prize branch would change outcomes for players, so every `UnityEngine.Random` call stays in its current order and count.

Alongside the renames I drop locals that are assigned and never read. These are `shouldShowHolidayGiftButton`, `distanceReachedInCity`, `showOooProbability` (the ad chance is the literal 0.33 right next to it), and the one-use `show` for the leaderboard button. I also fold `shouldShowHolidayGiftButtonAndIsActionable` into the `SetActive` call, since it is used once. `distanceReachedInCity` reads `World.worlds[0].DistanceReachedBaseValue.Value`, and the holiday local reads `activeSelf`. Those are probably plain getters, but I should confirm the distance property has no lazy-load side effect before deleting the read.

The `(int)` casts on `CheckpointsInCurrentWorld`, `DistanceReached`, `Games` and `CharacterUnlockCount` also look removable. These are wrapper types (`CheckpointsInCurrentWorld.Value` is assigned below), so dropping the cast only compiles if they convert implicitly. It only keeps the same meaning if that conversion lands on the same value. `DistanceReached > 500` is the case to check: if it converts implicitly to a floating type, a distance just above 500 that truncates to 500 would now pass. I need to look at the type's conversion operators and confirm the cast was a no-op before removing it. The same check applies to the modulo on `Games`.

The renames stay inside these methods. Since these are locals, nothing else in the project can refer to them, so no other code has to change. The comments around `stayedFullyVisible` and the special-button overrides already describe the intended behaviour and still read correctly.

Since nothing should change in behaviour, a test should pin exactly that. With `UnityEngine.Random` seeded, the set of buttons chosen after a game over should stay the same for combinations of enough or too few coins for the prize, badge affordability, free ad availability and seen counts below and above 4. The world-reminder condition should give the same result for distances near 500 and checkpoint counts at the threshold. The costume reminder should still fire on multiples of 25 games. On the animation side, the special and bottom button in-amounts should follow the same path when the canvas toggles, and an element resting at full visibility should still re-capture its resting position.